The stage system manager is full of bare numbers whose meaning you have to guess. The bomb and gift special-zombie indices are 9 and 10, the line-appearance methods are 1 for round-robin and 2 for random, a gift zombie needs 3 successive clears, and a bomb zombie comes every 3rd wave. Several local variables also misspell "probability". These values should have descriptive names in one shared place, so they can be read and tuned without hunting through logic. The spelling should be fixed too. Game behaviour must not change at all.

The manager works, but it speaks in raw integers. HookInsertBomb and HookInsertGift pass 9 and 10 into HookInsertZombie as the special-zombie index. The line-array builder compares `method` against 1 for the round-robin path, which fills with `i % source.Length`, and against 2 for the random path, which copies and shuffles `source`. InternalCanMakeGift checks `m_countingSuccessiveClearStage >= 3`. InternalCanMakeBomb checks that `m_currentStageNumber % 3` is zero and the stage number is non-zero. None of these numbers say what they mean, and the two 3s mean unrelated things, one a clear streak and one a wave interval. That makes it easy to change the wrong one.

My plan is to move each value into the shared `Constants` class under a name that says what it is. The index names are ZOMBIE_SPEICIAL_INDEX_BOMB and ZOMBIE_SPEICIAL_INDEX_GIFT. The method names are ZOMBIE_APPEAR_METHOD_ROUNDROBIN and ZOMBIE_APPEAR_METHOD_RANDOM. The thresholds are COUNT_SUCCESSIVE_CLEAR_GIFT_ZOMBIE and COUNT_MAKE_WAVES_BOMB_ZOMBIE. The same cleanup runs in related files. The component factory dictionary in ZombieComponentSystem gets named keys, and the explosion overlap in ZombieDieBomb uses `Layers.ZOMBIEMask` instead of 1024. Putting the new names in `Constants`, where related values probably already sit, seems better than private consts scattered per class. The factory keys and the appearance methods are table-driven data ids that several files need to agree on.

While I'm here, I'll rename the misspelled locals `zombieMaxProbablity` and `zombieResultProbablity` in both zombie-line generation blocks. The two blocks are almost identical, which suggests pulling them into a helper. I'll hold off on that, because it would mix a structural refactor into a change that should be a pure rename. The `AleadyDamaged` method on ZombieLookStandard gets corrected to `AlreadyDamaged`, and its caller in ZombieHpNormal has to follow. I need to check the project for any other callers before renaming, or the build breaks.

The key constraint is that every constant holds exactly the literal it replaces: 9, 10, 1, 2, 3 and 3. Otherwise spawning, gift eligibility and bomb cadence shift silently. The layer mask constant must also equal 1024. I still need to check how `Layers.ZOMBIEMask` is defined, because a mask built from a layer index is a different number than the index itself. The bomb rule keeps its `0 != m_currentStageNumber` guard, so stage 0 still never gets a bomb. The random path's shuffle and the `method` parameter's type stay as they are. Only the comparands get names.

Dictionary initialisers and equality checks don't need compile-time constants. Even so, I'd define these as `const int`, so they can later be used in `switch` labels and there is no question of initialisation order. If any of them were `static readonly` and read during another static initialiser, ordering could bite. `const` avoids that.

Since behaviour is meant to be unchanged, tests should pin the old numbers down. InternalCanMakeBomb should be true for stages 3 and 6, and false for 0, 1 and 4. InternalCanMakeGift should flip at a streak of 3 and not at 2. HookInsertBomb and HookInsertGift should produce the same inserted line they did before. Building a line array with the round-robin method should repeat `source` in order. Building it with the random method should return a permutation-based fill of the right length. A quick check that each constant equals its former literal would catch any typo in the new definitions.